Many of the NSX Policy Invoke-* cmdlets declare their verb through the wrong PowerShell verb group, so the project probably does not build. I want them to compile again, with every command name exactly as it is today, so existing scripts keep working.

Every one of these cmdlet classes declares its verb as VerbsCommon.Invoke. This one is InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsForInfraSegment; others include InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So that reference probably does not resolve, which breaks compilation wherever it appears. I plan to point each attribute at VerbsLifecycle.Invoke. It yields the same "Invoke" string, so the cmdlet name stays the same. SupportsShouldProcess, ConfirmImpact.High and the OutputType declarations stay as they are.

I could write the literal "Invoke" instead. Using the verb constant keeps the attribute aligned with PowerShell's approved-verb list. Renaming the cmdlets to Get or Remove would also fit what some of them do, but it would break callers, so that is out of scope. The same edit is needed in every file that uses the wrong constant, including the ones with #if !NSX_QUALALIA sections. A test should show that the module builds and imports, and that Get-Command lists each cmdlet under its existing Invoke-… name without unapproved-verb warnings.